In the path text box, typing an unresolvable path such as "/NOWHERE" and pressing Escape restores the selected element, but subscribers never get TextChangeConfirmed for that change. The box's text should also show the restored caption. Listeners need a consistent signal whenever Escape changes the resolved element.

Today the Escape branch decides whether to fire TextChangeConfirmed before calling Config.Reset(), by asking whether ElementOrNull differs from LastValidElementOrNull. Because of the `?? true`, a null ElementOrNull counts as "not new". That null case is probably exactly what typing an unresolvable path produces. So resetting from nothing back to "/SITE" changes the resolved element without raising the event. The check also predicts the outcome of Reset instead of observing it.

I'll capture ElementOrNull before the reset, call Reset, then Refresh so the control shows the restored caption. After that I compare the old and new elements with the static, null-safe Equals. The event then fires exactly when the reset changed the element, including the null-to-element case. If the element was already valid, nothing fires. The existing "/NOWHERE" then Escape test should expect SelectedElement and Text to both be "/SITE", and the confirmed count to rise to 4.